The settings code's test alert no longer builds against the shared balloon helper. The helper now has a new name casing and takes the standard Windows Forms tooltip icon instead of its own style enum. The tray icon also needs to be supplied after the form is created, not only in the constructor. The test alert should keep working.

The test-alert handler calls CommonUtilities.showBalloonTip. It passes the localized title and message, a 15000 millisecond timeout, the helper's BalloonStyle.Error, false, and the stored forBallonTip NotifyIcon. A false return leads to the TestAlertErrorMsg message box. The shared helper is probably changing to ShowBalloonTip and taking a ToolTipIcon, so this call has to follow it. I would rather pass ToolTipIcon.Error directly than keep a local mapping from the old enum. The other arguments and the failure handling stay as they are, so a false return still shows the same message box.

The icon reaches the form only through the constructor today. A host that builds the form first and gets the tray icon later has no way to hand it over. I'm adding a public setBalloonTipIcon that assigns forBallonTip. A null icon should still surface as a false return and the error dialog, though that depends on the helper and needs a look. A test should set the icon through the setter, fire the test alert, and check that the error path appears only when the balloon cannot be shown.